When a chapter's word-by-word text is already active and waiting before its movie starts, starting the movie does not restart the words. They should begin again from the movie's start, so the text stays in step with the movie.

A chapter scene can be loaded while its ShowTextByWord object is already active, before PBSceneManager.StartMovie is called. The word timing probably counts from when that object was enabled, not from when the movie starts. If so, time spent waiting is counted against the words, and "Sie" comes out early or out of step. The fix belongs in the movie-start path: starting the movie should reset the word sequence of that chapter. That is better than requiring the text object to stay inactive until the movie starts, because scenes can be loaded additively in any order.

The test should reproduce the case closely. It starts the menu, loads "Chapter2" additively, finds the chapter's text even if it is inactive, and turns it on. After 0.4 s of waiting it calls StartMovie. It then checks that "Sie" is absent 0.3 s later but appears within 0.5 s, so both the restart and the word's eventual arrival are pinned. The test file needs UnityEngine.SceneManagement. StartStoryFlyer also becomes a shared protected helper, so the new rule tests can use it.